The keypad firmware update form no longer builds now that the firmware upload code has moved into the shared PrinoZa library. The request object there is plain upload data, not a comms request the session queue can run, and it carries no port. Keypad firmware updates should still queue at top priority, run over the open device connection, and close the form on success.

Right now the form fills in `UpdateFirmwareRequest`, setting `PortSelected` and `IsKeyPadFirmware`, and passes it straight to `SessionData.AddCommsRequest` at `DeraggerCommsRequestPriority.Highest`. `CommsCompletionHandler` later tests `e.Result` for that same type and closes the form when `Success` is true. The library's `UpdateFirmwareRequest` is now just a holder of upload settings. It has no `Success`, and it isn't a `DeraggerCommsRequest`. The library's `Upload` talks through `uf.Port`, which the form never sets. So the object needs a comms-request wrapper that the queue can run and that reports success. It also needs the port it should use. The port is the one the session already has open, `SessionData.DeraggerComms.Port`, which is probably better than opening a new port from `PortSelected`.

I'll wrap the settings in a new `UpdateFWRequest` at the queue call. I'll change the completion handler's type check and cast to that wrapper, so the success check still finds the result. The form also needs `using` lines for the PrinoZa namespaces. The `ThreadSafe.SetControlProperty` calls probably now resolve through `PrinoZa.ThreadSafe`, which still needs a look. The wrapper lives outside this form, and I still need to check that it gives `Success` to the handler. A test should show two things. First, a keypad update queues a request whose inner `Port` is the session's port. Second, a successful result closes the form, and a failure leaves it open.